The buffer tab in the I/O manager's SQL module settings is backed by a control whose type and members have meaningless names. The tab's text lines, memory and file fill levels, allocated file size, last-removed times, "apply" step and "load data" step are all reached through a few interchangeable names that collide with each other. The settings dialog is hard to read and easy to break. I want the buffer control and everything it exposes to have names that say what they are, with the dialog's behaviour unchanged, so the buffer diagnostics and apply logic can be maintained safely.

Today iomabz creates the buffer tab in CreateBufferTab by building an iomcw and placing it on a TabPage. It then talks to that control through a handful of names. On apply it calls ioma(). When the module type is iocahb.iomc it loads configuration through ioma(iocg, locked). When the diagnose results arrive, it writes a formatted memory-size string, a file-size string, fill levels, the allocated file size and two timestamps, all through ioma, iomb and iomc. The same name carries a string in one place, a fill level in another and a local time in a third. A reader cannot tell which member is meant, and the compiler has little chance to catch a wrong assignment.

The cause is simply that the control's surface has no meaningful names. I am renaming the type to FileBufferConfigControl and giving each member a name that matches what the caller passes. The memory buffer text becomes CurMemBufferSizeText and the file buffer text becomes CurFileBufferSizeText. The fill levels become MemoryFillLevel and FileFillLevel, alongside FileAllocatedSize, LastMemoryItemRemoved and LastFileItemRemoved. The apply step becomes ApplyChanges and the load step becomes SetData. I could add comments at each call site or wrap the control in a helper with readable names. Either way the real type would stay opaque, and every other user of it would still see the old names. Renaming at the source fixes all callers at once. The same kind of rename is going on elsewhere, for example in iomacb's signal tree repository, so this fits that effort.

Behaviour has to stay identical. The field stays nullable, and the null-conditional calls in the apply path and the data-loading path must stay. The tab is only created in CreateBufferTab, and the control may not exist when those paths run. In the diagnostics path, the choice between the "unknown size" message and the formatted file-size message still hinges on FileSizeGB <= 0. The "?" fallbacks for values that are not positive are untouched. Each renamed property must keep the type its caller already passes: a string for the texts, the fill level types from the buffer size object, and DateTime for the local times.

The control class itself needs the matching renames, and probably its designer part too. Any other code that still refers to iomcw or its old member names needs a look and an update. Resource names such as iome, iomays, iomayr and iomayt stay as they are.

A test should pin down several things. The settings dialog must build and open with the buffer tab present. After diagnostics, both text lines, both fill levels, the allocated size and both last-removed times must land in the right fields. A file size of zero or less must show the no-file message. Applying the settings must still invoke the buffer control's apply step. SetData must still receive the locked state so the tab turns read-only when the configuration is locked.